Logging in through this social network provider never talks to Google. It builds the current user from environment variables and falls back to a fixed "local-user" identity, so every device looks like the same placeholder player and no real token exists. Players should sign in with their actual Google account, and a failed or cancelled sign-in should be reported as a login failure.

Right now `LoginAsync` reads `KISS_SOCIAL_ID` and `KISS_SOCIAL_NAME` through a small `Setting` helper. It splits the name on the first space and builds a `MeUser` with a made-up "token-" + id token, then always calls `state.Complete()`. No error path exists, so login can never fail. I plan to call `GoogleSignIn.DefaultInstance.SignIn()` and fill `MeUser` from the returned user's `UserId`, `IdToken`, `GivenName` and `FamilyName`. The name splitting goes away because the plugin already gives the parts separately. Since `Setting` then has no callers, I remove it along with the `System` import.

The method is a coroutine, so I can't block on the Task. I yield each frame until `IsCompleted`, then check `IsFaulted || IsCanceled` and call `state.OnFailed` before breaking out. The success path must not run after a failure. The GoogleSignIn configuration (web client id, requesting the ID token) probably needs setting up elsewhere, otherwise `IdToken` could be empty; I'll check that. A test should cover both paths: a successful sign-in fills `meUser` from the Google fields, and a faulted or cancelled task calls `OnFailed` without `Complete`.